The money-transfer form no longer matches the shared definitions it depends on. It still refers to old trade-type names and to FormTypes request codes. It also encodes the transfer request as UTF-8 text itself before passing it to its owner. Together these leave the form inconsistent with the rest of the money-apply screens. I want it brought in line so that futures and Hong Kong stock transfers and the application-list refreshes reach the owner under the same request kinds the sibling forms use.

Today the form's trade-type setter switches on TradeType.Future and TradeType.HK to choose "0" or "1" for DefaultTradeTypeSelectedValue. When the transfer is submitted, it builds requestT, runs MyToString through GlobalFunctions.ToUTF8Format, and tags the InfoData with (int)FormTypes.ReqTransferMoney. Both the futures and HK list refreshes are tagged with (int)FormTypes.ReqMoneyApplyDataFutures. The sibling forms are moving to TradeType.Futures and TradeType.StockHK, and their list requests now use InfoType.TransferMoney_Send_DataListInfo. That leaves this form on names and codes that no longer line up with the others.

I will switch the case labels to Futures and StockHK, keeping the same "0"/"1" mapping. The submit path will use InfoType.TransferMoney_Send_RequestInfo, and both list refreshes will use TransferMoney_Send_DataListInfo. The HK refresh is currently tagged with the Futures-named code. With the shared code, the userType payload alone tells the owner which market is meant. I will also stop calling ToUTF8Format and hand over the raw MyToString output. That is only correct if the owner, or whatever sends the request, does the encoding, so I still need to check the InfoHandler consumer, or the memo text could go out unencoded. The consumer's switch also needs a look, to confirm it dispatches on these InfoType values. Tests should pin down that each trade type sets the right selected value, and that submit and refresh raise events carrying the expected InfoType and payload.